The Redraw Pipe tool has side effects while it is in use. Each lookup it makes under the cursor (the pipe picked on the first click, the nodes at the sketch's start and end, the node clicked while drawing) also makes that element the active one in the application. Picking the pipe and its end nodes should only tell the tool what to reshape and connect. It should not change the active element, and it should not disturb the sketch. The redrawn pipe must keep its ID and take exactly the drawn vertices.

Today every `CHaMapSelection.SelectElement` call in this tool passes `bActivateElm: true`. That covers the first click that finds a `la_network_link` under the buffered cursor geometry and arms `m_bStartSketch`. It also covers the `la_node` lookup at the clicked point, and the node lookups at `pPolyline.Points[0]` and at the last vertex. The tool uses only the returned `Feature` for these lookups. It checks for null, checks that the shape is a `GeometryType.Point`, and otherwise rebuilds or clears the sketch. Activating the element is a side effect the tool never relies on. Activation probably fires selection or active-element handling elsewhere, which may interfere with the sketch in progress or with which pipe ends up reshaped.

The plan is to pass `bActivateElm: false` at all four call sites and keep the lookups themselves. That is narrower than removing the lookups or adding a separate query path. The existing null and geometry-type checks still drive the flow unchanged. I still need to check that `SelectElement` returns the same feature when it does not activate, so that only the activation step is skipped. If it also skips part of the search, the start and end node checks would wrongly fall into their fallback branches.

A test should drive the tool through the host in sequence: a single click on the middle of an existing pipe, then a sketch from one end node through a bend to the other end node. It should then assert that the pipe with the original MOID now has exactly those three vertices in order. The existing digitizing tests are worth rerunning too, since they exercise nearby node lookups.